The client report's component sections do not build against the current results model. The model context accessor has been renamed from Brinotia to Homer. The time-series column names have also been renamed: PvPower became PvPowerOutput, StorageCharge became StorageStateOfCharge, ConverterPower became InverterPowerOutput, and so on. The report still uses the old names, so it fails to compile, and it can no longer draw each component's hourly chart. The report needs to work against the renamed model again. Every component's DMap row must show the same data as the rest of the application, including the resilience views.

This report file builds one section per component. The sections cover PV, wind, generator, storage, hydro, hydrokinetic, custom, converter, electrolyzer, reformer, hydrogen tank, boiler and the thermal heater. Each section writes some text and a values table, then calls TimeSeries.GetTimeSeriesColumn with a TimeSeriesData.ColumnName and passes the result to MakeDmapRow. The Problem property reads Context.Brinotia.CalculatedProblem. The model now exposes Homer rather than Brinotia, and the ColumnName members have been renamed. Every one of those calls therefore refers to something that no longer exists.

The fix is to map each old column name to its new counterpart and switch the context accessor. Most of the mappings are direct renames: PvPower to PvPowerOutput, WindPowerTotal to WindTurbinePowerOutput, GeneratorPower to GeneratorPowerOutput, HydroPower to HydroPowerOutput, HydrokinPower to HydrokineticPowerOutput, CustomPower to CustomPowerOutput, StorageCharge to StorageStateOfCharge. A few need more care because the new names carry meaning:
- ConverterPower becomes InverterPowerOutput, so the converter section now plots the inverter side specifically.
- ElectrolyzerPower becomes ElectrolyzerPowerInput.
- ReformerPower becomes ReformerOutput.
- HydrogenStorageInventory becomes StoredHydrogen.
- BoilerPower becomes BoilerThermalOutput.
- HeaterPower becomes TlcThermalOutput.

I want these to match what the resilience view model and the new ResultViewModelUtils use. Those already read PvPowerOutput, WindTurbinePowerOutput, GeneratorPowerOutput and StorageStateOfCharge, so the report and the results screen will then agree on the source of each chart.

I could add a compatibility layer that keeps the old names as aliases. I would rather not, because it would keep two vocabularies alive and hide the semantic shifts. Converter versus inverter is the clearest case: an alias would make that choice silently, while the new name shows it where it is used.

The ObvoMex.Helper import and the SelnoVel charting imports (Config, NetPlot, PlotTypes, Util) appear unused here once the DMap rows go through MakeDmapRow. Removing them should be fine. I still need to check that nothing else in the file relies on an extension method from those namespaces, since a missing extension only shows up as a compile error on some unrelated line.

One edge case: some calls are keyed by component name and some are not. Hydro, converter, electrolyzer, reformer, hydrogen tank, boiler and heater use the name-less overload, and I keep that split unchanged. If any of these lookups returns null, for example because a run has no such column under the new name, MakeDmapRow receives null. I should check how it handles that rather than assume the renamed columns always exist. Other report sections in the project also change in step: the resilience section moves Load to AcPrimaryLoad and StateOfCharge to StorageStateOfCharge, and the ResiliencyResultsViewModel constructor gains a year argument. Any other references to the old names in the project still need a sweep.

For tests, the main check is that each component section produces a DMap row populated from the expected renamed column. The test should build a TimeSeriesData with the new column names for a PV, a generator, a battery and a converter, then assert the row is built from those columns' values. A second case should cover the thermal sections and confirm that the boiler and heater rows read BoilerThermalOutput and TlcThermalOutput. A build of the reporting project is itself the first check that no stale names remain.